When a named cross-process counter is created with a non-zero initial burden, its event handle still starts in the signaled state. A caller waiting for the burden to reach zero returns at once even though work is still outstanding. Wait should block until the burden is actually cleared.

The constructor creates `_reverseSemaphore` with a count of `ReverseSemaphoreStart - initialBurden`, so the outstanding burden is recorded correctly. It then always creates `_waitHandle` as a manual-reset event with an initial state of true. The comment says that is meant to let Wait pass when the burden is zero, but it also leaves the event set when `initialBurden` is positive. So Wait can return right away when it should block. The fix is to create the event signaled only when `initialBurden == 0`.

The initial state applies only when this call creates the named event. If another process already holds it, that process's state wins. Probably that is acceptable, because the burden is shared through the semaphore name and whoever created it should be setting it consistently, but it is worth a look. A test should construct the object with a positive burden and check that Wait blocks or times out. With a burden of zero, Wait should pass immediately.